When a larger label font or text font is chosen in the options, the property editors in the properties window do not adapt. The name above each editor stays at its old fixed height, so larger text is clipped or cut short. The text box row stays at its old height and may not match the taller box. Each editor should size its name row to the current label font, including after the options change while the window is open. Its total height should follow its rows, so nothing is clipped and the editors below move down correctly.

Right now the base property control builds its name row as a plain Label with a hard-coded height of 20. The editor row gets whatever editorHeight the subclass passes in, and the control's own Height is computed once in the constructor from those two plus the padding. Nothing recomputes it afterwards. A bigger label font overflows the 20-pixel row, and a subclass whose editing control grows has no sanctioned way to tell the base control its height changed. PropertyControlText is the first case: its FlatTextBox takes its height from the text font.

I'll make the name row a FlatLabel and give it a height derived from FlatOptions.Options.LabelFont, with 20 kept as the minimum so the default look doesn't change. Instead of having each row recompute the whole control, I'll add a protected SetRowHeight(row, height) that adjusts the control's Height by the difference and then sets the row's height. That keeps the sum invariant without needing to know the other rows, and subclasses can call it for Editor. I'll subscribe to FlatOptions.Options.Changed so a font change resizes the label row, but only when the label is visible, since some editors probably hide it and shouldn't grow. The handler must be detached in Dispose, because the options object is static and would otherwise keep every disposed control alive.

The text editor then docks its box to the top and mirrors the box's height into Editor through SizeChanged. The old Fill dock would feed the row's size back to the box and risk a resize loop. A test should set a large TextFont and show a text property. It should check that the message loop settles without repeated resizes, that the box equals its row's height and is taller than 26, and that the control's height covers the padding, the box and the label row.